The Installer's private helpers and constants have no doc comments. ExeName, UninstallKey, Folder, Exe, Shortcut and Root leave a reader to work out for themselves where an install goes for all users versus one user, which registry hive gets the uninstall entry, and why the exe name is fixed. Short summaries are wanted so the per-user and all-users split can be read at a glance, matching the comments the rest of the class already has.

Installer already documents its step list and _installedExe. The small helpers that decide where things land are bare. Folder picks Program Files\NestDock when allUsers is true and LocalApplicationData\Programs\NestDock when it is false. Exe joins that folder with ExeName. Shortcut picks CommonPrograms or Programs and puts NestDock.lnk there. Root returns Registry.LocalMachine or Registry.CurrentUser. UninstallKey is the path under whichever root is picked, and it is the entry Settings › Apps lists. ExeName is fixed, so the installed copy is called NestDock.exe whatever name the setup file had. That is worth stating, because otherwise it looks like a plain default.

I'm adding a one-line summary to each of these. I'm not splitting them into separate per-user and machine classes or adding enums in place of the bool. The bool pairing is the whole logic, and a comment naming both branches carries it without touching behaviour. The text has to match the ternaries exactly: true means all users, HKLM, common Start menu and Program Files. Behaviour does not change, so there is nothing new to test. Integration's RunKey gets a similar note, which keeps the style consistent across the two classes.